In StaticGrabbable's update path for a held object, the local called `hand` holds the joint's connected Rigidbody, yet it sits right beside `handScript`, the Hand component. The two are easy to mix up. Rename it so the code says clearly which is the physics body and which is the hand script. Behaviour must not change.

When a joint exists, the code takes `joint.connectedBody` into a local named `hand`. It gets the `Hand` component from that body with GetComponentInParent. Later it uses the body's transform and rotation to capture the grip offset and rotation once per grab, and to compute the pose passed to ApplySnap each frame. With a Rigidbody named `hand` next to a `Hand` named `handScript`, a reader can easily reach for the wrong one. I'm renaming the local to `handBody` so the role is explicit. I'm not renaming `handScript`, because the name that misleads is the Rigidbody one.

This is a pure rename inside one block. Every use of the local has to change together: the GetComponentInParent lookup, the InverseTransformPoint and inverse-rotation capture, and the TransformPoint and rotation composition. Nothing outside the method refers to a local, so no other code needs updating. I should still check that no field or parameter elsewhere in the class is already called `handBody`, so the new name doesn't shadow anything. Existing grab and snap tests should pass unchanged. A check that a held object keeps the same world pose before and after the rename would pin this down.